Tests that derive from the shared game-test base class each have to build their scene objects by hand. Every test ends up repeating the same hierarchy code: a camera, text meshes, buttons with their label child, and the default dialog and toast. The prefs file also lives at a shared location, so runs can interfere with each other and with the developer's own settings. The base class should give each test an isolated prefs file and a ready, inactive scene root with a camera. It should also offer concise ways to build common UI pieces, wake the scene, and click items.

The base constructor currently resets the engine, seeds the random generator, and walks the assembly's types to re-run some static initialisers. It then stops. It never says where prefs are stored, so Engine.Reset probably works against a default path that every test and every concurrent test process shares. That can leak state between runs. It also builds no scene, so each subclass has to create its own objects and hand-wire the components. I'll set Engine.PrefsPath before Engine.Reset, so the reset already sees the new location. The path goes in the temp directory with the process id in the file name, which keeps parallel runs apart.

For the scene, I want one root GameObject created inactive and exposed as a readonly protected field. Tests can then add components and assign fields such as dialog.view or yesButton before Awake runs. If the root were active, Awake and OnEnable would fire on AddComponent, before the references exist. A main camera at z = -10 goes under the root, since UI code likely expects one. Activate turns the root on and runs Engine.Step once so Start executes. The alternative is letting each test call SetActive and step itself, but that repeats the same two lines every time and is easy to get wrong.

The helpers are static and take a parent, so they work under any subtree and not only Scene. Go resolves a slash-separated path through transform.Find and creates missing segments. That makes it idempotent: asking for "DefaultDialog/View" twice returns the same objects. An edge case is that Find matches the first child with a given name, so duplicate sibling names resolve to the existing one. Button adds the ButtonNameText text child before KpButton, because the button probably looks that child up when it wakes. Click goes through tk2dUIItem.SimulateClick, which assumes KpButton or its requirements put a tk2dUIItem on the object; I still need to check that. DefaultDialog and DefaultToast set the defaultDialog and defaultToast flags and wire the view and the message text, and the dialog also wires the title text and the yes and no buttons, matching the serialized fields.

No other code needs to change, though existing subclasses could move to these helpers later. A test should pin down a few things. Objects stay asleep until Activate, and Start has run after it. A default dialog built here can be shown and dismissed through Click. Prefs writes end up in the per-process temp file.